The label that shows the current scan type on the barcode screen is still referenced through an unclear field name, `IV8wh3UuGM`. Code that sets its text should use the label's meaningful name, so it is clear which control is updated and the code is easier to maintain.

In the scan-type region, the code branches on `LIpwy4fIbl`. The true branch sets the barcode field's hint using `YPUw1OEoc5` and sets the label text to `YPUw1OEoc5` plus a string looked up by index. The other branch uses fixed strings looked up by index. Both branches write the label through `IV8wh3UuGM`. That name says nothing about the control, and the barcode field next to it already has a readable name, `EText_Barcode`. I want the label to be called `Lab_ScanType`. This change only touches the references. The texts and the branch logic stay exactly as they are.

The field's declaration, and any designer or layout binding that points to it, is in other files and must be renamed in the same step. Otherwise this code will not build. I still need to check the rest of the project for other uses of `IV8wh3UuGM`. No new test is needed. A build, plus a check that the label still shows the right text in both branches, covers it.